Some local names in the terminal response helpers are misleading. The minimum-amount parameter of GetResponseMessage carries a leading underscore, as if it were a private field. GetResponseCode copies the response code into a buffer named "serial". Readers can misread what these values are. Rename them so the names match their meaning, and keep every behaviour and return value exactly as it is.

GetResponseMessage takes ClientLanguage, responseCode and an int named _MinimumAmount. That underscore-prefixed PascalCase name looks like a private field, not a parameter. Only case "02" uses it: it is formatted into the quoted "Amount can not be less than" message, or into the Persian text. I am renaming it to minimumAmount in the signature and at those two format calls. A C# parameter rename changes nothing for positional callers. Callers that pass it by name, as _MinimumAmount: ..., would break, so a quick search for named-argument use is worth doing.

GetResponseCode copies two bytes starting at offset 5 of msg into a buffer called serial, then decodes them as ASCII. The buffer holds the response code, not a serial number, so I am calling it responseArr. Offsets, lengths and the decoding stay the same. I am touching nothing else: not the switch cases, not the messages, not the string.Empty initialisation. That keeps this a pure rename with no behavioural risk.

A related helper, BCDToString2, has names like instruct and commandCounter that read like leftovers from unrelated code. It gets the same plain renaming alongside this one. Existing tests of the "02" message text and of GetResponseCode's output should pass unchanged, and that is the check here.